Identifiers across the app are misspelled: `mulitPart`, `GetMyPorjectsViewModel`, `GetDefualtProject`, and `Spilter` and `Tilte` in UI constant names. This makes the code hard to search and read. Rename them to their correct spellings without changing any behaviour.

In this upload method, the multipart body is built in a local named `mulitPart`. The file bytes are added under the form name "uploadfile" with the given filename. The body is then posted to the notice file endpoint, with the expiry days as the last path segment. The typo is only in the local name. I rename it to `multiPart` at its declaration and at both uses, the `Add` call and the `PostAsync` argument. The boundary, form field name, URL and response handling stay exactly as they are.

This is part of a wider spelling cleanup. `GetMyPorjectsViewModel` and `GetDefualtProject` on `ProjectService` are renamed, along with the `Spilter` and `Tilte` members on `UIConstants`. Every call site has to move with its declaration, or the build breaks. Any reflection or string-based lookups of these names still need a look. No new test is needed beyond a clean compile and the existing upload behaving the same.